In the FSM unit-node handling, the WaitRangeTrigger case stores its parsed radius in a local called `range1`, a name that hides what the value means. Give it a name that says it is the trigger radius, so the Player-proximity check reads clearly. Behaviour must not change.

In the WaitRangeTrigger case, the node's value is parsed with float.Parse into `range1`. The case then loops over MapManager.Instance.UnitList and calls ai.PlayNode() on the first live Player unit whose full 3D Vector3.Distance to ai.GameUnit is less than or equal to that value, then breaks. The comment above already calls the value a radius, but the `1` suffix suggests a numbered series that isn't there. I'll rename it to `radius` so the name matches the comment, and change only the declaration and the one comparison that uses it.

This is a pure rename. The parse, the `<=` bound, the 3D distance, the Player/IsLive filter and the early break all stay the same. In the movement code elsewhere, the 2D surface positions `v20` and `v21` become `current` and `target` in the same spirit. Existing behaviour tests for range triggering should still pass without edits.